The task-tip panel keeps its two counter labels in fields with throwaway names, labeltemp1 and labeltemp2. Those names say nothing about what the labels hold. One is the running count that the update methods overwrite. The other is the target value written once at setup. Anyone reading scoreupdate or bosshudupdate has to go back to init to learn which label is which. I want the fields named for their roles so the code explains itself. Behaviour must not change. The same labels are found, the same initial text is set, and the same updates happen.

Today init takes a type and turns on one of four panels. For types 1 to 3 it looks up two labels under that panel and stores them in labeltemp1 and labeltemp2. For type 4 it stores only one. The meaning is always the same: labeltemp1 is the current value, "curscorelabel" or "curlabel" in the lookup paths, and for the boss HUD it is "Sprite/Label", set to "100". labeltemp2 is the maximum, "maxscorelabel" or "maxlabel", set from args[0]. The four update methods, scoreupdate, bosshudupdate, monsterkillnumupdate and suipianupdate, only ever write labeltemp1. The role is fixed, and the names just hide it.

The simplest fix is to rename labeltemp1 to curlabel and labeltemp2 to maxlabel. Those names match the child object names already used in the Find paths, so the code and the scene hierarchy read the same way. I could instead split them into a field per panel, such as scoreCurLabel and bossLabel. That adds fields without adding meaning, because only one panel is ever active and the update methods share the same "current" slot. For the boss case, curlabel holds an HP readout rather than a count. It is still the value the update method overwrites, so the name fits well enough.

Edge cases stay as they are. With type -1, or any type outside 1 to 4, no label is assigned. The comment in init warns that the update methods must not be called then, and I update that comment so it refers to curlabel. For type 4, maxlabel stays unassigned, and nothing reads it, so that is fine. bosshudupdate still clamps negative HP to 0 before writing, and the order of text assignments within each branch stays the same.

Both fields are private, since they have no access modifier, and the project has no other code changes. That means outside callers cannot depend on the old names, so no other file needs editing. I'll rename every use in the file so nothing still points at labeltemp1 or labeltemp2. Because the fields are not serialized public members, Unity scene or prefab data should not be affected by the rename. That is worth a quick check that no reflection or SendMessage-style lookups use the field names, though that seems unlikely.

There is no logic change, so a test would pin down current behaviour. For each of types 1 to 3, after init with an argument, the current label should read "0" and the max label should read the argument. For type 4 the label should read "100". After calling the matching update method, the current label should show the new number, and bosshudupdate with a negative value should show "0". If these pass both before and after the rename, the change is a pure renaming.